The manager tests check that a category and its forum read back correctly, but nothing checks creating a forum through the manager's `CreateForum`. I want a test that pins down what the new forum carries: its category, name, anonymous-access setting and status.

The test today creates a category and a forum, then reads them back. It checks `GetCategory` (name and forum ids) and `GetForum` (its category) before moving on to threads and posts. `CreateForum` on the manager is never exercised. The RSS work alongside this now filters on `ForumStatus.Hidden` in both the category and uncategorized tree nodes, so a forum's status on creation matters.

I'll call `m.CreateForum(c, "Made", true, false)` right after the existing category and forum checks. I'll compare the category ID, name, `DenyAnonymous` and `Status` as one object array, so a single failure shows every field at once. The fourth argument being false should give `ForumStatus.Visible`. It is probably the hidden flag, though I should confirm that against the signature. Placing the call after `Ids(m.GetCategory(c.ID).Forums)` keeps that exact-list check valid. Any later assertion that counts the forums of `c` still needs a look.